Many report forms share one Load handler name, Reports_Load (and a few others use Payment_Load or Form1_Load), so none of them say which form they belong to. That makes search results, stack traces and comments that refer to "the load handler" ambiguous. Each form's Load handler should carry its own form's name, with behaviour unchanged.

In this file the voucher report form's Load handler is called Reports_Load. So are the handlers in many sibling report forms, and the voucher form's designer wires this.Load to it. Several comments here depend on that handler: dtTransactionForDataSet is created there, and it selects index 0 so cbVoucherFormat.SelectedItem is not null when printing. Those comments name Reports_Load, and a search for that name turns up every report form. Naming the handler after its form, VoucherRpt_Load, follows the FormName_Load convention the designer produces itself. I prefer that to adding explanatory comments around the shared name.

The rename has to be consistent. The method, its #region name and XML summary, the two comments in this file, and the this.Load subscription in the designer file all need updating, and if the method and the subscription disagree the build breaks. Doing this in only some forms would leave the ambiguity in place, so the other report forms get the same treatment, along with the Payment_Load and Form1_Load cases. The handler body is untouched. A test should confirm that loading the voucher form still selects a format and that printing still works.